Several StringUtil helpers have names that say nothing about what they do, such as _Z7g, _kOH and _zpG. Call sites are hard to read and review, including the XTS tweak computation in this file. Callers should use descriptive helper names, and behaviour must not change.

In this file the name appears twice. Both are in the XTS-style encryption paths, where the per-data-unit tweak is built. The code takes dataUnit, post-increments it, converts it to 8 bytes with StringUtil._Z7g, and copies those bytes into a zeroed AesBlockSize buffer. It then encrypts that buffer with _tweakKeyHandle through BCryptNative2._S1B. The opaque name hides that this is an integer-to-bytes conversion, and that is why I'm renaming it to IntToBytes. The same sweep renames _kOH to ToBytes and _zpG to Base64UrlEncode in the other callers. It also updates one comment that names _kOH.

The rename is purely mechanical. I'm not adding a wrapper next to the old name, because that would keep the confusing name alive. The signature stays the same, so the arguments, dataUnit++ and 8, also stay the same. Every caller across the project has to switch, or the build breaks. I should search the whole project for leftover references to _Z7g. Byte order matters for the tweak, so tests should pin the tweak bytes for a known dataUnit, and encrypt/decrypt round-trips should produce the same output as before.